The wizard panel's button bar has Back, Next, Help and an optional Save button, but no way to cancel the wizard. Callers that need one should be able to ask for a Cancel button, shown next to Back and Next, while existing wizards look unchanged. Two related faults also need fixing. Setting help-button visibility too early can throw. When a page is pushed and no lower stack entry is found, the page does not reliably land in the first stack slot, which corrupts back navigation.

Right now the button setup creates _backButton, _nextButton and _helpButton, then lays out _buttonPanel. It adds an AutoSize column per button, then a 50 percent spacer and, if _showSaveButton is set, the save panel. Back and Next go in with an incrementing buttonRow. I want Cancel to be opt-in through includeCancelButton. When the option is set, I create _cancelButton with the Cancel label from _buttonLabels and wire cancelButton_Click. In the layout I add one more AutoSize column of _buttonWidth before the spacer and place the button right after Next, using the same ++buttonRow pattern. Both steps are keyed on _cancelButton being non-null, so wizards without the option keep exactly their current grid. I still need to confirm that cancelButton_Click exists and that the WizardButtons.Cancel label is populated. A test should check that the button appears only when requested and that Save still sits after the spacer.

The IsHelpButtonVisible setter writes _helpButton.Visible with no check. If the property is set before the buttons are built, that throws. I keep storing _isHelpButtonVisible and only touch the button when it exists. The initialization path should then apply the stored value; I need to verify that it does.

In the stack-insertion scan, _wizardPagesStackTop is set only when a lower entry is found, followed by break. The comment below the loop says top ends at -1 when nothing is found, but on a miss the value is simply left as it was. Setting it to stackIndex - 1 on each iteration that finds nothing makes top track the scan, probably ending at -1 so the page goes into slot 0. A test should push a page when no lower entry exists and assert it lands in slot 0.